The channel-type comparisons across the AutoFIR and struct-data code name the input channel inconsistently: `Input` in some places, `Input_Channel` and `in_type` in others. They need to agree on a single input-channel name so that the input/output branching compiles and stays consistent.

In this file, the spec-data allocation switch checks `stUserState.channel_Type` against `Channel_Type.Input` in both case 0 and case 1. Any other channel type falls through to the output branch. Elsewhere the same enum is referred to as `Input_Channel`, `in_type`/`out_type`, or `Input`, and `ReadAndWrite_Type.Write` is also used. Those names cannot all be valid at once, so the enum is probably being settled on upper-case members such as `CHANNEL_IN`, `CHANNEL_OUT` and `WRITE`. Every comparison has to follow it.

Here I only replace `Input` with `CHANNEL_IN` in the two case branches. The buffer reallocation rule, which reallocates when `freq` is null or `freq.Length <= size`, stays as it is, and so does the output fallback. Other files need the same renaming, plus their `using static` lines adjusted. Any remaining references to the old names still need a look. A test should confirm that an input channel still takes the `stInAutoEQParam` path in both cases and that any other type goes to output.